On Mac, every notification that has a click action leaves a handler attached to the shared notification center for the life of the app. These handlers pile up, keep closures alive, and each one runs (logging "Notification Clicked") on every later click. Handlers should be released once their own notification is clicked.

Right now, when e.ClickAction is set, I attach an anonymous lambda to NSUserNotificationCenter.DefaultUserNotificationCenter.DidActivateNotification. Because it is anonymous, nothing can ever remove it. The center is a process-wide singleton, so each shown notification adds one more subscriber, and each subscriber captures its notification and e. Every click then wakes all of them. Only the matching one calls ClickAction, but the rest stay registered forever.

The fix is to keep the handler in a local EventHandler<UNCDidActivateNotificationEventArgs>, declared as null first so the lambda can refer to itself. It unsubscribes inside the n.Notification == notification branch, before calling e.ClickAction(), so it is gone even if the action throws. The edge case I accept is a notification that is dismissed without a click: its handler still stays attached. A test should show that after one matching activation the handler is detached, that ClickAction runs exactly once, and that activations for other notifications leave it in place.